In the hinge-distance setup, the local value that holds the Y coordinate of the top edge of the first hinge is named as if it were the hinge's midpoint. It actually takes the mean of two hinge points and adds half the hinge size. This happens in both the single-door branch and the "Double Swing" branch. The misleading name invites someone to "correct" the arithmetic or reuse the value where a midpoint is meant. I want the name to say what the value is: the top edge of the hinge. Behaviour must not change.

Right now each branch takes the Y values of hinge points 0 and 1, averages them, and adds hingeSize / 2. The nearby comment says this gives the top of the first hinge; for example, 70 and 74 with size 4 give 74. The code stores that in a variable called hingeMid. It then subtracts it from a top Y: topPointY in the first branch, and GetDoorPoint(2).Y or GetDoorPoint(4).Y in "Double Swing". The result feeds a MeasureAdjuster labelled "Top to Top of". So the arithmetic is right, and only the name is wrong. The average of the two points is the middle, but once half the size is added the value is the top edge. A reader who trusts the name could remove the hingeSize / 2 term or think the labels are wrong.

I'll rename the local to hingeTopY everywhere it appears. That covers the declaration and use in the first branch, the declaration in the "Double Swing" branch, and its reassignment for the right door at index twiceHingesPerDoor. I considered splitting it into a true midpoint plus an offset. That adds a second variable for no gain, and the existing comment already explains the formula. A shared helper for the repeated expression is also possible, but it goes beyond a naming fix.

The edge cases come down to keeping the arithmetic identical. The integer-versus-double behaviour of the division by 2 has to stay as it is, since I'm not touching the expression. The right-door reassignment has to keep using twiceHingesPerDoor and twiceHingesPerDoor + 1, and it has to keep subtracting from GetDoorPoint(4).Y. The two branches each declare their own local, so the rename doesn't collide with anything. Nothing outside this method uses a local, but I still need to check whether other code in the project uses the same midpoint wording for this value, so the naming stays consistent.

Since the behaviour is unchanged, a test should pin down the values. With hinge points at Y 70 and 74 and hinge size 4, the top-hinge adjuster should get topPointY minus 74. For "Double Swing" with three hinges per door, the right adjuster should be computed from hinge points 6 and 7 and door point 4.